In the area diagrams, the fields that hold scene objects and sequences have short names such as vl and vm, so it is impossible to tell which object a hover hotspot is bound to without tracing each one back. In the UndergroundMazeNE diagram, for example, the two HoverGameObject hotspots say nothing about which character they belong to. Every such field should carry a readable sceneVar_ name that says what it refers to, and each hotspot should stay bound to the same object as before.

Right now the diagram constructor adds two PosScriptEvent_HoverGameObject components on go. One targets vl and the other vm, and both get the diagram name "Qatar_UndergroundMazeNE". The partial class declares these fields alongside descriptive ones like sceneVar_Malachi and sceneVar_David, and its run of two-letter names continues up through vj and vk. vl and vm are probably further references to the Malachi and David objects. Their names just never got the sceneVar_ form. Because sceneVar_Malachi and sceneVar_David are already taken, and vj/vk become sceneVar_David_2 and a follow-on, I'll call these two sceneVar_Malachi_3 and sceneVar_David_3. Numeric suffixes keep every field distinct without changing how many fields there are. Merging duplicates into one field looks tidier, but each field may be wired to its own object in the scene, and merging would change what gets bound. The rename has to be made in the declarations and at every use, or the class won't compile. The other diagrams need the same treatment: sa/sb in the Paris map, ib…ii in the FIST lobby. The comment calling the second hotspot the object "named after the area itself" doesn't fit a David field, so it needs a look.

Renaming public fields on a component can drop values that were assigned in the scene. I still need to check how these fields get filled. A test should confirm that the project builds and that each hover component still resolves to the same scene object it did before.